In the weighted random pick for the animator integer on state enter, the running total in the selection loop is named almost the same as the total of all weights. The two are easy to confuse, which makes the pick logic hard to read and risky to edit. Rename the running total so the two clearly differ, with no change in behaviour.

The method first sums every entry's chancePercent into chanceOverall. It then rolls a value in that range with UnityEngine.Random.Range(0f, chanceOverall) and walks the list, keeping a second running sum called chancePercentOverall. An entry is picked when the roll falls in [running sum, running sum + its weight). On a match, animator.SetInteger is called with that entry's valueName and Index, and the loop breaks. The logic is fine. The trouble is that chanceOverall and chancePercentOverall read as the same idea, yet one is the fixed total and the other is the lower bound of the current slot.

I'm only renaming the running sum to cumulativeChance, which says what it holds. I'm leaving chanceOverall as it is, since it really is the overall total. I'm not touching the comparisons, so zero-weight entries still get an empty slot, and an empty or all-zero list still sets nothing. This is a rename of a local variable, so no other code needs updating. No new test is needed, but any existing check that the right index is picked for a given roll should still pass unchanged.